The waveform drawing and sampling code is cluttered with casts and copies that do nothing: values are cast to float when they already are float, an integer division is wrapped in an int cast, and a point is rebuilt field by field just to copy it. This noise makes the arithmetic hard to read and review, and hides where a conversion actually matters. The wanted outcome is simpler expressions that compute exactly the same values, so the rendered waveform and sampling positions do not change at all. The same tidy-up applies to matching patterns in related audio and UI code.

In the rendering loop, downSampleRatio divides a float-cast _WaveDataArrayWidth by (float)((float)this.Width * upSampleRatio). The inner product is already float once Width is cast, so the outer cast only adds parentheses. The median lookup casts (medians.Count - 1) / 2 to int, but that is integer division on ints already. After each column, current is set to new Point(thePointMedian.X, thePointMedian.Y); Point is a value type, so plain assignment copies it the same way. In the sampling code, sampleInterval is (float)((float)sampleCount / (float)width), where casting sampleCount alone forces float division and width follows by promotion.

The currentLocation updates wrap Math.Min in a float cast. Since currentLocation + sampleInterval is float, the float overload of Math.Min should be the one chosen, so the cast adds nothing. If _WaveformDataStreamLength were a double the call would return double and the assignment to a float would stop compiling, so the compiler will confirm the type for me. I still want to look at that field's declaration so I know the clamp against _WaveformDataStreamLength - 2 and - 1 stays in float arithmetic.

I am keeping every cast that does real work: the (float) on sampleCount so the division is not truncated, the (short) and (int) casts around yRatio, and (int)(currentLocation * 2) and (long)currentLocation used for seeking. Dropping those would change results. The 16-bit and 8-bit paths keep their different bounds. Related code has the same clutter: the _IOPercent progress ratios carry triple double casts where casting byteCount is enough, one constructor sets _IOPercent to 0 and then straight to 1.0, a ushort.Parse result is cast to int although it converts implicitly, and waveformLength is declared as 0 and then assigned on the next line.

Nothing should behave differently, so the check is that outputs match. A test should render a fixed waveform at several widths, including a width where _WaveDataArrayWidth does not divide evenly, and compare the drawn points and median line with the current output. It should also confirm that sampling at both 8 and 16 bit depth seeks to the same offsets and collects the same samples near the end of the stream, where the Math.Min clamp takes effect.